Many client UI tests each repeat the same long sequence to reach a world: type the id and password on the login screen, press login, wait for the server list, pick its first row and press OK. Any change to the login screen means editing every copy. Tests should share one login path instead.

This test's setup, like the others, starts the game and points it at the test server. It then steps a frame and finds Intro_Login. It fills in "dave" and "dave123", sends submitID, submitPassword and eventClickLogin, and waits for the _LOGIN_SERVER_LIST popup to become active. It clicks the first child of gridServer and then btn_OK. Only after that does it wait for Create_Team. The copies differ only in small ways: some use Find, Popup or Click helpers, and some pass the id and password as parameters.

I am splitting this into two static helpers on Game, LogIn(id, password) and EnterFirstWorld(). I am not using one combined helper because each test waits for a different screen afterwards: Home_Home with various conditions in the others, Create_Team here. The wait and the Create_Team lookup stay in this test. The other test files get the same replacement. A few of them also drop their GameInfo.Instance.LogOut() call, which still needs a look. This test should keep reaching Create_Team with dave.